The camera effect steps toward up to three targets in turn. It measures its distance to each target from the transform's position instead of its own tracked position, so it can snap early or late, overshoot, or jitter. The camera should move smoothly and stop exactly on each target.

Inside the loop the camera works out its next position in camera_pos, which also drives the target snap: when the offset to vector, vector2 or vector3 is shorter than the step size num, camera_pos is set to that target. The offset vector4, though, is taken from transform.position. If camera_pos and the transform's position drift apart, for example when camera_pos is only written back to the transform later or with an offset, the snap test and the step direction use a stale base. The snap then fires at the wrong moment, and the stated promise that the camera never overshoots fails.

The fix is to compute vector4 from camera_pos for all three targets, so the distance check and the position it snaps match. I could instead sync camera_pos to transform.position before each step, but that would discard the accumulated position and break any offset applied on top of it. Since no other file changes, I should check how camera_pos is finally applied to the transform. A test should confirm that each target is reached exactly and that no step overshoots when the step size exceeds the remaining distance.